Charts and barcodes exported to RTF/HTML, which are drawn to PNG images with System.Drawing, come out incomplete. The page painter skips two kinds of drawing command that the chart layout produces. The first is the filled rectangles used for bars and legend keys, which may be plain, half-transparent or a two-colour vertical gradient. The second is groups of commands turned by an angle, used for rotated chart texts such as axis labels. Bars, legend keys and rotated labels should appear in the rendered picture as laid out, so the exported charts match what the designer shows.

The paint loop dispatches each drawing command by kind: lines, rectangles, texts, images and so on. Anything it doesn't recognise falls through silently. The chart printing emits two command kinds the loop has no branch for: background-fill rectangles and rotated command groups. So a bar chart rendered through this path loses its bars, its legend swatches and any turned text. Adding two branches alongside the existing isImage check, one for isBgFillRect and one for isRotatedCmds, fixes the gap without touching the other paths.

For the fill, FillColor has three variants. A plain colour maps to a SolidBrush via ParseColor. The alpha variant builds Color.FromArgb with its alpha over the parsed colour. The gradient variant becomes a LinearGradientBrush in vertical mode. The gradient's own rect defines the brush extent, not the filled area, so bars share one gradient span. I widen that rect by one in each dimension, probably because GDI+ gradient brushes wrap at the exact edge and leave a seam line. Each brush goes in a using block, like the existing rectangle fill.

For rotation, reimplementing each command kind rotated would duplicate everything. Instead I translate the pivot through the PositionTranslator, then apply the transform on the Graphics: move to the pivot, RotateTransform by the negated angle, and move back. The angle is in degrees and counter-clockwise, while GDI+ rotates clockwise, hence the sign flip. I then recurse into PaintPage with a RenderDocPage built from the nested commands, empty selection areas and no further page data. The nested group may contain further rotations, and recursion covers that. Save and Restore bracket the transform so later commands are unaffected. Painting empty selection areas should draw nothing, though that is worth a check.

The test renders the designer's default bar chart with three values through ChartPrint and the Windows chart factory. It should pin that the PNG decodes at the requested size and contains bluish pixels from the half-transparent series fill, which proves bars are actually painted.